The drop-off point ID in the processing settings is now held as text, so the WFMAG Poczta Polska conversion no longer works with it. A blank, non-numeric, zero or negative value should still stop the conversion with the existing "not set" message. A valid positive number should still find the drop-off point.

Right now the converter compares `set.IdPunktuNadania <= 0` and passes the same value straight to `WyszukiwaniePunktuNadania.Wyszukaj`. Both uses expect an integer. With the setting now a string, probably because it is edited as free text in the settings, neither the comparison nor the call fits. I parse the text once with `int.TryParse` into a local. If the parse fails, or the number is zero or less, I throw the same exception as before. Otherwise I pass the local to `Wyszukaj`. Parsing once keeps the check and the lookup on the same value. A bare `int.Parse` would surface a format error where users should get the familiar "not set" message.

Edge cases are an empty string, whitespace only, null, non-numeric text and values too large for an int. All of these fail the parse and so count as unset. The SELLO converter has the same block and needs the same handling. Tests should check:
- "0", "-5", "", "abc" and null each throw the existing message.
- "123" reaches `Wyszukaj` with 123.